In the gain map generator, a camera's backup list also shows the backups of any other camera whose serial begins with the same characters. For example, serial "AB1" also lists "AB12" folders. Each camera should list only its own backups, so nobody restores another camera's gain map by mistake.

Right now CameraViewModel builds its backup list by taking every folder under _backupDirectory whose name starts with SerialNo, case-insensitive. The code's own comment admits the flaw: "AB1" also matches "AB12_2024.01.05". Backup folders are named as the serial, then an underscore, then the date. So the fix is to require SerialNo + "_" as the prefix and keep the OrdinalIgnoreCase comparison. I would rather not split the name on "_" and compare the first part, because a serial that itself holds an underscore would then break. The anchored prefix handles that case and keeps the change to one line. I'll also update the comment to describe the new rule.

The test creates a temp folder holding Backup/AB1_2024.01.05 and Backup/AB12_2024.01.05. It builds the view model for "AB1" and asserts that the list has exactly one entry, named "Backup: AB1_2024.01.05". It deletes the folder in a finally block.